This file still imports namespaces it no longer needs: Perception.Acquisition, Perception.Common.EventArgs, Perception.NavigatorTrees.Helpers, Perception.Sheets and Perception.XmlTools.Enumerations. Those imports tie it to parts of the program it shouldn't depend on. It should build and behave as before without them.

The file sits in the Perception namespace and pulls in a long list of using directives. Five of them look stale after related work: Perception.Acquisition, Perception.Common.EventArgs, Perception.NavigatorTrees.Helpers, Perception.Sheets and Perception.XmlTools.Enumerations. Several sibling files are dropping the same kind of imports. Helpers they relied on are probably now provided from Perception.Common, Perception.Core.Helpers and Perception.AutoMerge, for example RecordingHelper, RecordingSupport, FileType, DDEHandler and AutoMergeStatusEventArgs. Keeping the old imports would keep the dependency alive. If a type name exists in both an old and a new namespace, it could also become ambiguous.

I'd rather remove the directives than fully qualify each use, because that keeps the file readable. The risk is that some identifier here still resolves only through one of the removed namespaces. It is still worth a look that every remaining reference, such as a FileType use or an event-args type, binds to the intended new home and that its namespace is imported. Only using directives change, so runtime behaviour should stay the same. The real check is a clean build with these five namespaces removed from this file and the stale ones removed from its siblings, plus the existing tests passing unchanged.